A pano or app document that opens with an XML declaration or a comment is not recognised. The mode is taken from the document's first node, so such a file falls through to DAE mode and never loads as a pano. A comment placed among the scenes inside the root also breaks scene lookup by id. Authoring tools routinely write declarations and comments, so these files should behave exactly like the bare form: the same mode, the same default visible pano, and the same scenes found by id.

The parser picks the application mode with a switch on `panoDoc.FirstChild.Name`. The pano settings are read from that same node: width, height, scalemode, and the scan for the visible pano. When the file starts with `<?xml ...?>` or a comment, `FirstChild` is that declaration or comment and not `mirarexpano`. Its name lowercased matches none of the cases, so the mode falls through to DAE, as the old comment says. `isPanoXML` then stays false and the pano is never loaded. `GetPanoXML` has its own fault: it reads `Attributes["id"].Value` on every child of the root. A comment node has no attributes, so one comment before the matching scene throws.

The fix is to use `DocumentElement` everywhere `FirstChild` stands in for the root. That covers the mode switch, the child-count check, `rootNode`, and the visible-pano loop. I could write my own loop that skips non-element nodes, but `DocumentElement` already means "the root element" and leaves nothing to get wrong. In `GetPanoXML` I'll cast each child to `XmlElement` and skip nulls. I'll match with `HasAttribute`/`GetAttribute("id")`, so comments and children without an id are skipped and the first match still wins. The visible-pano loop stays as strict as before. Only children named `pano` must still carry a `visible` attribute, or the catch clears `isPanoXML`; a comment inside the root fails the name check first, so it passes. I'll leave that alone for now and note it.

Other readers have the same assumption. `GUIFromXML.ParseXML` walks `panoDoc.FirstChild`. Its existing Chinese comment notes that the root should be listed so comments aren't picked up, yet it still takes the first node. It needs `DocumentElement`, plus a null guard on `Attributes`, because a comment child has none and indexing it throws. `ParseApp` reads width and height from `xmlDoc.FirstChild` and the root app from `FirstChild.FirstChild`. The inline note there even calls it the declaration. Both should go through `DocumentElement`. I should grep for any other `FirstChild` used as the root.

For tests, the existing case that expects a declared document to come out as DAE is now wrong. It should become a document with a declaration, a leading comment, and a comment inside the root, and expect Pano with `isPanoXML` true. The test name should say the mode comes from the root element. An end-to-end viewer test should open a variant of the sample pano with a declaration and comments before the root and before the first scene. It should check that scene p1 still loads its faces and label, which exercises `GetPanoXML` and the GUI walk.